On a device whose system language is Chinese, the game's default language is the wrong Chinese script. Traditional Chinese and generic Chinese devices get the Simplified localization, and Simplified Chinese devices get Traditional. Each device should start in its own script, because players otherwise see unfamiliar text on first launch.

In SceneManager, the startup code maps Application.systemLanguage onto GLS.Inst.ConfigData.LOCALIZATIONType. Right now ChineseTraditional and Chinese map to 7, and ChineseSimplified maps to 8. Going by the reported behaviour, the localization tables probably treat 7 as Simplified and 8 as Traditional, so the two branches are simply swapped. Before I commit to that, I still need to confirm the meaning of 7 and 8 wherever LOCALIZATIONType is consumed or defined.

The smallest fix is to swap the two values: Traditional and Chinese get 8, and Simplified gets 7. I am keeping the generic SystemLanguage.Chinese grouped with Traditional, because that grouping is not what is being reported. The Thai branch and the other branches keep their values.

A test should fake each of the three Chinese system languages and check the resulting LOCALIZATIONType. It should also check that the text shown on screen is in the expected script, so the number-to-script mapping is covered as well, not just the number.